Point configurations for the GIPS map output do not behave consistently. The configurations built in code for tanks, inlets, rainwater treatment, outside areas and similar features set a point type that the drawing code and the validation rules do not recognise. As a result, block symbols are not drawn as blocks, the rule that a block type needs a valid block name never fires for these configurations, and the circle diameter factor is not applied where it should be. Every part of the system should use the same three point types: point, circle and block.

Today `EGipsPointConfigurationType` has the canonical members `Point`, `Circle` and `Block`, plus a tail of extra names. `Gips7Punkt` and `Gips7Block` are aliases of `Point` and `Block`. After them comes a second group that starts at `Blockausgabe = 3` and runs through `BlockInsert`, `Kreisausgabe`, `KreisShape`, `Marker`, `PointFeature` and `Punktausgabe`. Those get consecutive values from 3 upward. Assuming the canonical members keep their implicit low values, none of this second group equals `Point`, `Circle` or `Block`. Different parts of the code also picked different names from that tail.

That is the root of the problem. The factory methods in this file set `PointFeature`, `BlockInsert` or `Marker`. `GipsPointConfigurationDO` validates against `Gips7Block`. `MapPoint` switches on `Blockausgabe`, `Kreisausgabe` and `Punktausgabe`. The diameter-factor code checks `KreisShape`. Because these are distinct numeric values, they never line up across those places. A configuration created here with `BlockInsert` is not seen as a block by the block-name condition or by `CheckBlockname`. It also does not hit the `Blockausgabe` branch in `MapPoint`, so it probably falls through the switch without drawing anything. The names read as synonyms, but the compiler treats them as unrelated values.

I want one name per concept, so I am collapsing the enum to `Point`, `Circle` and `Block` and changing every user to those. In this file, `PointFeature` and `Marker` become `Point`, and `BlockInsert` becomes `Block`. The enum itself offers an alternative: keep the old names and make them aliases, for example `BlockInsert = Block`. I am not doing that. It keeps the confusing vocabulary alive, and it would break `MapPoint`, where `case Block` and `case Blockausgabe` would become duplicate case labels. Dropping the extra names makes every remaining stale use a compile error. That is exactly what I want for finding the other places.

Several other places have to move at the same time. The `m_Type` default on `GipsPointConfigurationDO` moves from `Gips7Punkt` to `Point`. `CheckBlockname` and the block-name `CheckCondition` switch to `Block`, and their comments need the same update. `MapPoint` uses `Block` and `Circle` for the fallback when the block name is empty or the block is not defined in the drawing, and `Point`, `Circle` and `Block` in the switch. The diameter-factor code compares against `Circle`. Other files that the compiler flags will need the same treatment.

There are two edge cases. The first is persisted data. If configurations are stored by numeric value, records holding 3 or higher no longer map to a named member, and that needs a look in the persistence and migration code. The second is validation. Once the block factories produce a real `Block`, the block-name rule applies to them for the first time. The names they set, "Einzeleinleiter", "Regenwasserbehandlung" and "Aussengebiet", must exist in `listBlocknames` whenever a list is loaded, or these configurations will start failing validation.

A test should pin down several things. Each factory produces the expected type: `Block` for the inlet, rainwater-treatment and outside-area configurations, and `Point` for the others. A `Block` configuration with an empty name fails the block-name condition, and one with a listed name passes. `MapPoint` falls back to a circle when the block is missing from the block table. A `Circle` configuration with `FaktorDurchmesser` set actually scales the diameter.